The tests still drive the story through back doors that a player never uses. They open the tasks popup straight from the popup manager, and they build and fill the episode complete popup by hand. Now the HUD has a button for the tasks window, and the game itself shows the episode's rewards when an episode or area ends. The tests should work the way a player does, and they should check that the game shows the right popup with the right rewards. After a restart, the scenes already seen should be replayed, and the game should still reach a clean state.

Today `DoTask` asks `PopupManager` whether a `TasksPopup` is open. If it is not, it calls `Show<TasksPopup>` itself with a `TasksPopupData("TasksTab")`. The episode test does something similar: it calls `Show<EpisodeCompletePopup>` and `Init` with the area key and a hand-built 300-coin exchange list. Both paths skip what the game now does on its own. `TasksButton` on the HUD opens the popup, and `MainSceneLoader` subscribes to `OnEpisodeComplete` and `OnAreaComplete` to show `EpisodeCompletePopup` with the episode's rewards. A test that shows these popups by hand passes whether or not those hooks work. Worse, showing the popup by hand could stack a second popup on the one the game already opened.

In `DoTask` I click the `TasksButton` part of the `Hud` when the popup is not open. Then I wait a frame and find the `TasksPopup` in the scene, the same way the new to-do test in the other file does. I keep the `IsOpen` check, because a popup that is already open should not be clicked open again. In the episode test I find the popup that `FinishEpisode` left behind rather than creating one. I then assert that its `completeTextLocalizedLabelUI.localizationKey` is `EpisodeCompletePopup.AreaKey`. This pins down that it was the area-complete handler that fired, not the episode one. The existing `coins + 300` check now covers the real `episode.Rewards` rather than a list I made up.

`MainSceneLoader` now calls `ActivateNextQuest` before `ProcessMap`. It drops a cutscene that is running at that point from the seen list, so that scene plays instead of being replayed. A reload must therefore still end up with exactly one cutscene newspaper. In the reload test I wait until `ActiveAreaNo == 2` and also until `NewspaperManager.CutsceneNewspapers.Count == 1`. That way the asserts and `NoErrors` run after the replay has settled, and the test also catches a scene that is missed. The episode test gets its own restart from the same save folder. It waits for that same single newspaper, then checks `NoErrors` again, so the replay after an area's end is covered too. I rename that test to describe both halves.

One thing still needs a look: whether the popup is reliably present once `FinishEpisode` returns, or whether the frame I wait afterwards is enough. A null from `FindObjectOfType` would show up as an obvious failure there rather than a silent pass.